The generated value classes, PrintProgressState among them and the other types beside it, name every local that holds a return value result_Renamed. The suffix is unclear and suggests a rename or some other meaning that isn't there. It makes equality checks, getters, copy-setters, create and ToString harder to read and harder to review. The wanted outcome is a plain, consistent name for these return locals across all these classes, with behaviour left exactly as it is. Equality, hashing, string output and the ensure checks must all work as before.

In PrintProgressState every method follows the same shape. It declares a local named result_Renamed, assigns it, and returns it. Equals does an is-check and then calls eq. eq handles a null argument as false and the same reference as true, then chains eqPhase, eqStep and eqCount with &&. eqPhase and eqCount treat two nulls as equal and a null on only one side as unequal, and otherwise call the component's eq. eqStep compares two ints. The getters copy a field into the local. setPhase, setStep, setCount and create call SchemaException.ensure and then build a new PrintProgressState. The same naming appears in Pnt, PrintPhase, PasteCmd and other value types.

Nothing in the logic is wrong. The problem is the name. "_Renamed" gives a reader no information and makes them wonder whether a field or member called result exists and is being avoided. I want to rename the local to plain result throughout. I checked for a reason the suffix might be needed: the fields in this class are phase, step and count, and I don't see any member called result that the local would shadow. The local scopes are also separate, one per method, so reusing the name result in each method is fine in C#.

The code suggests a heavier option: drop the locals and return the expressions directly. That would change the shape of every method, mix a readability cleanup with a restructuring, and make the diff across many classes harder to check by eye. PrintPhase.ToString also uses the local twice, once in ensure(result != "?") and once in the return, so removing the local there would need more thought. A pure rename keeps each method structurally identical, so review comes down to checking that no other token moved. The existing comments, such as the note on the ordering of && and the note that ensure(true) never fails, stay as they are.

The edge cases all concern keeping behaviour the same. The two-null and one-null branches in eqPhase and eqCount must keep their exact conditions. In PrintPhase, the operator precedence in GetHashCode and the ensure check against "?" must come through unchanged. I also need to make sure the rename doesn't accidentally catch a parameter or field. Parameters here are phase, step, count, x, y and so on, so there is no collision. If some class in the wider set does have a member named result, that class needs a closer look before it gets the same treatment.

The same rename has to be applied consistently across the other generated types changing alongside this one, including Pnt, PrintPhase, PasteCmd and the rest. Otherwise the codebase ends up with two conventions. If these classes come from a generator template, the template probably needs the same change, or the next regeneration will bring the suffix back. That still needs checking.

Tests should pin down that nothing observable changes. Equals and eq should return true for two states built from equal phase, step and count, and false when any one of them differs or the argument is null. Setters should return a new instance and leave the original unchanged. ToString should produce the same text, GetHashCode should stay consistent with equality, and create and the setters should still reject a null phase or count through ensure.